This file no longer lines up with the definitions it calls. It refers to enum types, members and parameter names that the rest of the project now names differently: the data-plane time type and frame addition, the stimulation-action call and the custom message box. The file needs to build again and use the current names. The elapsed-time branch must also match its own comment.

Several call sites here are stale. The frame check compares `frameAddition` against `Input.FrameSetup.None`, but the type is `Input.FrameAddition`. `CallStimulationAction` is passed `newState: true`, but the parameter is `isTextfileInput`. The test-name prompt calls `CustomMessageBox` with `allowInput`, `title` and `message`. Another call site passes `false` first and then `userInput: true`, so the current signature probably takes an error flag, header text, body text and `userInput`. I'll switch to `errorMessage: false, userInput: true, headerText, bodyText` and keep the button array as it is. Named arguments keep the call readable and independent of parameter order.

The time-type check matters more than the renames. The branch commented "Use actual elapsed time between messages" runs when `timeType == Input.TimeType.Ignore`, which contradicts the comment. Measuring real elapsed time belongs to `Running`, so I'm pointing the condition there rather than flipping the branches. The fallback for a missing or near-zero `e.Time` stays inside that branch.

Sibling files are getting the same kind of alignment, so I won't touch the enum definitions themselves. A test should check that the Running mode takes the elapsed-time path and that the other modes don't, that frame text is shown only when `frameAddition` isn't None, and that the name prompt still returns typed input.